Many tests open a menu window from the main window in the same two steps. They click the label, then look up the single open form of the expected type. Some tests search Application.OpenForms and others search main.MdiChildren, so they do not agree on where the window is expected to appear. I want one shared way in the test support to open a menu window and get it back, used the same way across every test class, so that each test says what it opens in one line.

In this file, three tests open a master window the long way. Each calls Click on a label of the main window, such as lblDiscount, lblSizes or lblCouponMaster, and then takes Application.OpenForms.OfType(...).Single. Elsewhere, SaleTests and MainWindowTests look in main.MdiChildren instead. ReportTests already has a private helper, Opened, which clicks a label and returns the MDI child of the given type, but only that class can use it. The duplication is the problem. So is the looseness: searching all open forms would pass even if the window opened outside the main window.

My plan is to move Opened into the Support module so every test class can call Opened(Of T)(label). I will then delete the private copy in ReportTests. ReportTests reads a main field, so the shared version has to find the main window without that field. It probably takes it from the label's parent chain, or from the single mdiMain in OpenForms, as LogIn already does. That choice still needs a look. Here each test becomes a single assignment. The rest of each test stays as it is.

Edge cases: if a form does not open as an MDI child of main, Single now fails where OpenForms would have passed. I need to check that frmDiscountMaster, frmSizes and frmCouponMaster really are MDI children. The SaleTests case that clicks lblPacking before Sale shows that two children can be open together, and filtering by type copes with that. At the same time I am moving the mail helper Mailbox, and the loopback mail settings as a new LoopbackMail, into Support for reuse. The existing assertions should still pass, and each Opened call pins down that exactly one window of the type opens inside main.